The duck minigame reads and writes adventure flags by bare integers: 29 holds its own status, and 94 decides whether results get recorded. Nobody reading the code can tell what these numbers mean, and a typo would go unnoticed. The flag usage should be readable and consistent with the other minigames, which are getting the same cleanup. Game behaviour must stay exactly as it is.

Right now mainKaczki sets flag 29 to 3 when the minigame starts. At the end, the result is recorded in flag 29 only if flag 94 is 0: the Teddy actor gets skin 1, and flag 29 becomes 2 in one branch and 3 in the other. If flag 94 is nonzero, the ActorSkin flag is cleared instead. The numbers carry meaning that lives only in comments. Other minigames like mainZabki, mainOrzechy, Mapa, Pompki, mainRiverraid and Rownanie follow the same pattern with their own indices. They are all being switched to named constants on AdventureGame, so I'm doing the same here for consistency. Judging by its name, flag 94 probably marks that the minigame was launched from the main menu rather than from the story.

I'll swap 29 for AdventureGame.flag_00_MG_kaczki and 94 for AdventureGame.flag_Z_MainMenu_do_MG, and leave the branch logic and the values 2 and 3 untouched. (int)Flags.ActorSkin already has a name, so it stays. I considered adding a local enum, but that would mean defining the same numbers a second time. Using the shared AdventureGame definitions keeps one source of truth. I still need to check that those constants really equal 29 and 94. Since the change is meant to be purely mechanical, a test should confirm that flag 29 ends at 2 or 3 under the same conditions as before, and that nothing is written to it at the end when flag 94 is nonzero.